The date/time validation messages in the viewer, for an insufficient date-time format and for data containing an invalid date-time, are read from the historical-event resource class. They should come from the project-wide properties resources, so that all user-facing messages are looked up from one place.

When `info.Result` is `InsufficientDateTimeFormat` or `ContainInvalidDateTime`, this code formats its message from `Event.Hisotrical.Resources.MessageInsufficientDateTimeFormat` and `MessageContainInvalidDateTime`, using `DateUtil.InvalidDateTimeStringWithMillisecond` and `info.DateTimeFormat` as arguments. Other code in the `Event.Hisotrical` namespace is moving from its bare `Resources` class to `Properties.Resources` for the viewer messages. This lookup should follow the same move so the two date/time strings are not left behind in a resource class that is being phased out.

I only change the resource class. The format arguments and the branch conditions stay the same. Both keys must exist in `Properties.Resources`, with every translated resx, and keep the same placeholders: two for the first message and one for the second. Otherwise the build breaks or `string.Format` throws. I still need to check whether anything else uses the old entries. A test should trigger each result kind and check that the message has the expected substituted text.